The serialization of nested clauses in the IUCLID import wizard identifies each clause kind by a bare number: 1 for logical, 2 for text, 3 for numerical. These numbers are repeated as literals in the logical clause's child read and write code and in the base clause's stream code. The comments insist they must stay in sync, but nothing enforces it. Each clause kind should have a single source for its type number that every reader and writer uses, so the saved format cannot drift between places.

Today LogicalClauseViewModel.LoadFromStream reads a tag for each child and switches on the literals 1, 3 and 2 to build a logical, numerical or text child. The matching save code picks the tag with a ternary that produces (ushort)1, (ushort)2 or (ushort)3. That ternary also declares pattern variables z and a that are never used. The class already has logicalClauseTypeID, whose comment says it has to equal the child tag 1, and the base class's type-byte writer already uses it and NumericalClauseViewModel.numericalClauseTypeID. Text is still written as a bare 2. The numbers are defined in one place and repeated as copies in others, and that is the hazard.

I'll use logicalClauseTypeID, TextClauseViewModel.textClauseTypeID and NumericalClauseViewModel.numericalClauseTypeID in the switch cases and in the tag ternary. I'll drop the unused pattern variables. I'll also reword the comment on logicalClauseTypeID, because it no longer needs to warn about a copy that must match. These must be consts so they can be case labels. Since the switch is on typeOfSubClause, they also have to convert implicitly to that variable's type. In the ternary, both byte branches widen to ushort, which matches what is written today. The written width stays a ushort, so the stream layout does not change.

The base class needs the same treatment in its text case and in the type-byte writer. Any other literal uses of these numbers are probably worth a look too. The old fallback stays as it is: anything not logical or text is still tagged numerical. A round-trip test should save a logical clause that has logical, text and numerical children, then reload it. It should check the child types and order, and confirm that the bytes are identical to what the current code writes.